Two date ranges that only touch at a boundary, where one ends on the day the next one starts, are treated as overlapping today. This blocks back-to-back bookings, for example extending a booking right after it ends. The wanted behaviour is that touching ranges do not count as overlapping, while ranges that genuinely share time still do.

Right now DateTimeHandler.IsIntersected returns true for 2024-01-01..2024-01-05 against 2024-01-05..2024-01-09. Its boundary check is probably inclusive on both ends, so a range that ends exactly when the next begins counts as a conflict. For bookings that is wrong. A rental returned on a given date and a new one starting at that same instant, such as an extension now being wired into the booking review flow, should not collide. The fix I intend is to make the comparison strict, so ranges with a start before the other's end and an end after the other's start still intersect.

I'll update the existing assertion to expect false for the touching case. I'll add a case that truly overlaps, 01-01..01-05 against 01-04..01-09, which must stay true, so the test pins the exact boundary. Other callers of IsIntersected probably relied on the inclusive behaviour, so they still need a look to confirm that strictness doesn't open double bookings. GetDaysCount stays as is.